Auto handicap does nothing today. In 01 games it cannot look up a start score for a pair of player ranks, and in cricket it cannot look up a head start and free marks, because the tables under Resources/Handicap are never handed to the components that need them. The doubles result screen is also missing its per-member PPR labels and its left and right team items. Both features should work when their scenes load, so that handicapped matches and doubles results show correct values instead of empty or missing ones.

This partial class Prefabs is a registry. Each entry is keyed "Component.field" and says what fills that serialized field: a Template built from Parts, an Items(n) list of children, or a factory delegate taking owner and field. The award effects are already registered by looping over names and calling Add. What is missing are entries for ZeroOneAutoHandicap's table fields, CRAutoHandicap's HandicapCR, the two doubles result items' playerPPRLabel, and the Panel_DoublesGameResult player prefabs. I assume those fields are probably null or empty today, so the handicap lookup and the doubles result have nothing to read.

The handicap tables are plain text files under Resources/Handicap. The (owner, field) delegate form lets me return Resources.Load<TextAsset> directly, which is simpler than building a prefab. For 01 there is one table per start score: 301, 501, 701, 901, 1101, 1501. I loop over that array and build both the field name ("Handicap" + start) and the resource path from the same string, so the two cannot drift apart. I should check that every one of these fields exists on ZeroOneAutoHandicap and that each file exists, because Resources.Load returns null without any error when a file is missing. Cricket needs just the one HandicapCR entry.

For doubles, each team shows one PPR per member, so playerPPRLabel gets Items(2) on both DoublesZeroOneResultScoreItem and DoublesStandardCRResultItem. The left and right prefabs reuse the TeamLeft and TeamRight parts with DoublesGameResultPlayerItem, the same parts the Medley doubles prefab already uses. A test should confirm that every handicap field resolves to a TextAsset that is not null and that the doubles labels have exactly two children.